The CLI cannot accept an empty value for an option. An empty address should mean 0, an empty list should mean an empty array, and an empty flash option value (such as lock bits) should be set and then read back with no value. Today these fail instead. This needs to work, and the tests need to be able to pass empty arguments to show that it does.

The test helper Run splits its args string on spaces and drops empty entries, then calls Program.Main with the rest. So a test has no way to pass a real empty-string argument. I want tests like -v -bin "" app.bin and -fo lb "" to cover the new handling of empty values in ToAddress, ToUIntArray and ToIntegerArray, and in the OPTION line with a missing value. The smallest fix is to keep the space-split and map any word that is exactly the two characters "" to an empty string. I add a doc comment so this rule is clear.

I chose not to write a real quote-aware tokenizer. It would do more than the tests need, and quoted words with spaces in them never occur here. One catch: a literal "" can no longer be passed through as itself. No test does that, so it is fine. The tests should check that an empty -bin address acts like 0, and that empty lock bits read back as "Lock Bits: " followed by a newline.